Two helper names in the module read wrong. The Int128 vector routine called "Reserve" takes a count of extra elements on top of the current size, not a target capacity as the usual reserve does. The string routine called "SetCapacity" is the one that behaves like a standard reserve. Readers and callers get misled about which argument to pass. The names should match what each routine does, with behaviour unchanged and the existing string tests still finding the routine.

Int128Vector_Reserve takes _Count and reallocates only when the capacity is below size + _Count, growing to whatever Int128Vector_ComputeGrowth picks. Its callers follow that meaning. Int128Vector_Append passes 1 when the end pointer at +4 equals the capacity pointer at +8. The resize path passes _Newsize - size. StdString_SetCapacity takes an absolute new capacity and acts only when that still holds the current size and differs from the capacity at +20. So the vector routine is an "add this many" operation, and the string routine is the classic reserve. The names have it the other way round.

I could change the vector routine to take an absolute capacity instead. That would mean rewriting every call site to pass size + count, and it risks an off-by-one in the grow-on-full check inside Append. Renaming keeps behaviour identical, so I rename the vector routine to Int128Vector_ReserveAdditional and the string routine to StdString_Reserve. Append's doc comment names the vector routine when explaining why the index is taken before the buffer may grow, so that text has to follow the rename. Both Append branches, the aliasing one and the plain one, call it.

The string tests look the routine up by its name as a string through P. That lookup has to use the new name, or it fails at run time rather than at compile time. The local variable there can keep its old name. Any other callers, or lookups by name elsewhere in the project, still need a search. A test should pin that the lookup by the new name resolves and that reserve, find and resize results on strings stay the same.